The CAE record handling declares no output buffers for the T00036 header cursor. The T00037, T00039 and T000314 header reads already have buffers. Any code path that reads a CAE header through T00036 has nowhere to receive the sixteen columns, which probably breaks or leaves that lookup half-wired. T00036 should be able to return a full CAE header, including the sync flag and its null indicator, like the other header cursors.

In the initialization block, each cursor gets one-element arrays that receive the fetched columns. The comment says T00037 and T000314 share the sixteen header columns of T00039, in the same order, with EmpresaId last. T00036 has no such arrays, so fetches through it have nothing to bind to. I'll declare the full set for T00036 in that same order: CAERucE, CAETCFE, CAESerie, CAEDNro, CAESincronizado with its null flag n414, CAEHNro, CAENA, CAEFA, CAEFVD, CAEUAS, CAEEstado, the three warning shorts, then EmpresaId. I'll use the same types and initial values as the T00037 set, and I'll update the comment to name T00036 as well.

Copying the T00037 layout exactly, rather than inventing a new order, keeps the positional binding consistent. The cursor definition and the fetch buffer wiring for T00036 still need a look. I need to confirm the SELECT really returns these columns in this order, and that each array is declared as a field and registered in the buffer list. A mismatch would shift values into the wrong slots. A test should read a known CAE header via T00036 and check every field, especially that a null CAESincronizado sets the indicator and that EmpresaId comes back last.